The units data-import test only covers the happy path: one CSV file, one series name, and a success message. It never checks that the import dialog refuses bad input, and it never reads an Excel workbook. We want the same import exercised from .csv, .xlsx and .xls sources. Each run should first check that an empty series name, a file without a unit-code column, and a name already used by a map-position series are each rejected with the right message. A valid attempt should then create the series with the expected values.

The test today writes a fixed CSV to a static path under the temp directory and drives the app through a staged callback. It creates a new project, opens the import wizard, picks units, advances, loads the file, sets the column types, names the series "Sales" and clicks Import. Then it closes a message box and checks that the series list reads "Sales:3". The message check is weak. It joins the text of every control on the box, so the expected log entry is just "message: OK". That would pass on an error box as easily as on a success box. Validation paths and workbook formats are never touched.

I am turning the fact into a theory over "sales.csv", "sales.xlsx" and "sales.xls". Statics are not shared across the two app domains, so the dialog side cannot be handed the file name. Instead it finds the single "sales.*" file in the shared directory with Directory.GetFiles(...).Single(). That only holds if cleanup in the finally block removes the file between cases, and I still need to check that. A writer helper builds the same three rows either as CSV lines or through NPOI. It uses XSSF for .xlsx and HSSF for .xls, writes the header as strings, and writes the values as numeric cells parsed with the invariant culture so "20.5" does not depend on locale. The loaded column names should still come out as "ID,Code_1,Sales" for all three formats, which pins down that the workbook reader maps columns the same way the CSV path does.

To test the duplicate-name rule I need a series of the other kind to exist beforehand. So at stage 3 the main form runs DataActionAddEmptySeries, and at stage 4 the AddSeriesDlg gets "Visits" and btnAdd. The pre-import snapshot then reads "Visits:0". The import only starts once the main form is idle, meaning no DataImportDlg and no modal form is open. I compute that once as a flag, because both the stage 5 trigger and the final stage need it. The wizard steps no longer log their titles. Those strings add noise and say nothing about import behaviour.

The four attempts fall on the odd stages 9 to 15, and each message box falls on the even stage after it, 10 to 16. The attempt index is (stage − 9) / 2. Attempt 1 sets column 1 to TEXT instead of UNIT_CODE so the required field is missing. The names cycle through "", "Sales", "Visits", "Sales". The final idle check moves to stage 17. I am turning the branches into an else-if chain so that exactly one branch can act per callback.

For the message text I read the private msgbox_text field by reflection instead of scraping control captions. That gives "Empty series name", "Required fields not selected", "Duplicated series names" and "Import success". These are specific enough that a wrong message fails the test. The field name belongs to the runtime's message box implementation and should be confirmed against the one in use.

Finally, the last log entry checks both series and the imported values of the new last series: "Visits:0,Sales:3 10/20.5/30". This pins down that the rejected attempts left no partial series behind, and that numeric Excel cells come out the same as CSV text. The now-unused static _file field goes away.